In the branch that tells the user libeay32.dll is missing, the local variables have vague, numbered names: overridePath, overridePath1, path. They should describe what each value holds, matching the same logic in a sibling module, so the message-building code reads clearly. Behaviour must stay the same.

When the OpenSSL library isn't found, this branch takes the executing assembly's CodeBase and gets its directory with Path.GetDirectoryName. It strips the first six characters, which the comment says is the scheme prefix. It then appends "\libeay32.dll" and shows a MessageBox telling the user to install OpenSSL. The names overridePath and overridePath1 suggest something is being overridden, which is wrong. path is too generic to show it is the library file. The same block in another file uses path, path1 and path2, so I'm renaming both together: codeBaseDirectory, appDirectory and libraryPath.

This is a rename only. The Remove(0, 6) call, the string concatenation and the message text all stay as they are. Remove(0, 6) still assumes exactly a six-character prefix, which may be fragile, but I'm leaving it alone here. There is nothing new to test. A quick check that the missing-DLL message still shows the same full path is enough.